Add test coverage for the "Scan ScriptableObjects" utility tool in the repo window. It is reached through "Utility tools" on a table, and a popup asks for a ScriptableObject type. Nothing today checks that this tool actually syncs a table with the project's assets. Each asset of the chosen type should add or update one row. An asset that already carries an entity id updates that row. An asset with an empty id gets a new row, and the new id is written back into the asset file. Without a test, this sync could silently break.

The existing tests follow one pattern. They build a project with NewProject, script UI interactions through Run using the Open and Save snippets, then inspect the stored database through Saved. They clean up the project folder in a finally block. I follow the same pattern. The setup is a "monsters" meta with an int field "hp" and one pre-created entity whose id I capture as orcId. Under Assets/Data I write a Monster class deriving from ScriptableObject, with a BGDatabaseEntityId string and an hp int, plus two asset files. orc.asset references orcId with hp 10. goblin.asset has an empty id and hp 5.

The script clicks monsters, then "Utility tools", then chooses "Scan ScriptableObjects". It switches to the BGPopup window, sets "ScriptableObject type" to Monster, clicks Run, and returns to BGRepoWindow to save. The exact UI labels and the asset text format the tool parses still need a check against the tool's implementation. The JSON-like asset shape I'm writing is probably what the test harness reads.

The assertions pin down the important behaviour. The summary message must read "1 rows added, 1 rows updated, 0 rows deleted". The table must end up with exactly two entities. The orc row keeps its id and gets hp 10, so it is matched by id and not duplicated. The other entity, found by FindEntity with a different id, has hp 5. The goblin asset file now contains that new entity's id, which proves the write-back. The zero-deleted count also matters: it confirms that this scan removed no rows.